The wrapper around the MPos connection layer no longer builds against the updated connection-layer library. That library renamed its status and result codes, and it no longer provides the separate results namespace the wrapper imports. The wrapper should compile again and behave as before. When the POS is disconnected, or the layer is not started, callers should still see a "disconnected" status and a failed update or check result. Separately, the wrapper's software-version property always returns null. It should report the real version, because the app shows and logs it.

Today the wrapper compares POS status against `PosStatusCode.DISCONNECTED` in several places. The connect handler waits until the status is anything other than disconnected. `DisconnectPos` returns early with `Task.FromResult(false)` when the layer is not started or the POS is already disconnected. Its handler completes once a status-change event reports disconnected. The status property builds a fresh `PosStatus` set to disconnected when the layer is not started. The software-update and check-update entry points return a synthetic result when the layer is not started: `UNSUPPORTED` and `ERROR` respectively. All of these names come from the old library. The wrapper also imports `MPos.ConnectionLayer.Results`, which the new library apparently folds into `MPos.ConnectionLayer`.

The new library uses prefixed enum members. The one I need for status is `POS_STATUS_DISCONNECTED`, and the sibling client code already uses it for its initial `_prevPosStatusCode`. For the two result enums, the failure members are `POS_SOFTWARE_UPDATE_RESULT_FAILED` and `CHECK_SOFTWARE_UPDATE_RESULT_FAILED`. There is probably no "unsupported" member any more. So for the "layer not started" path of the software update I map to the failed code. It is a slight semantic shift, but it is the honest answer: the update did not happen. Callers that branched on `UNSUPPORTED` need a look. The check path was already an error and just becomes the failed code. I drop the stale `using`, since the result types now resolve from `MPos.ConnectionLayer`.

I could add local aliases or a translation layer that keeps the old names. But the rest of the API code is being moved to the new names anyway: the update-check code compares against `CHECK_SOFTWARE_UPDATE_RESULT_NEW_UPDATE_AVAILABLE`, and the transaction handler uses `TransactionResultCode`. A shim would only hide the mismatch. Renaming in place keeps one vocabulary throughout.

The version property currently returns null. I want it to delegate to `getSoftwareVersion()` through `ConnectionLayer`. The capitalised identifier is probably the type or a property on this class rather than the `connectionLayer` field, and I need to confirm which it resolves to. I also need to check whether the call is valid before startup, because other members guard on `isStartedUp()` and this one would not.

Tests should pin down the following. `DisconnectPos` completes with false when the layer is not started. The status property reports `POS_STATUS_DISCONNECTED` in that state. The software-update call returns `POS_SOFTWARE_UPDATE_RESULT_FAILED`, and the check call returns `CHECK_SOFTWARE_UPDATE_RESULT_FAILED`, both without starting the layer. With a started layer, the connect task resolves only once the status leaves disconnected, and the disconnect task resolves on a disconnected status event and unsubscribes its handler. Finally, the version property returns the library's value rather than null.